Local variables in the item-count code of CheckItensInGame have vague names like `tmpCount` and `temp`. They say nothing about what the values hold. Readers have to trace each use to follow the logic. The names should describe their contents, and behaviour must not change.

In CheckItensInGame, the update loop stores each item's count in `tmpCount`. It writes that value into `NotificationText[i].text` and enables `mButton[i]` when it is above zero. `Count` decrypts the stored PlayerPrefs string into `temp`, then parses it into `result` with `int.TryParse`. The logic is correct. The problem is only that `tmp` and `temp` hide what the values are: one is the item count, the other is decrypted text. I'll rename them to `count` and `decryptedText`.

The same decrypt-then-parse pattern appears in CheckItensCountNotification and QuestStats, and GameManager has a similar parse helper. QuestStats uses `strgetkey` and `getkeyinteger`. I'll give all of these the same names, `decryptedText` and `result`, so the shared pattern reads the same everywhere. Other `tmp`/`temp` locals in QuestCountdownTimer and MessageInAppUI get descriptive names too. Every rename stays local to a method, so callers are unaffected. No new tests are needed because nothing behaves differently, but any existing tests on item counts and button interactability should still pass.